The selection helpers in SelectionTreeViewBehaviour use names that are hard to read. The child-counting loop calls each child TreeViewItem "parent1". The range-selection routine uses "parent1", "parent2" and a bare "flag" for the state that tracks whether the walk is between the two endpoints. Please rename these so each name says what the value holds. Behaviour must not change. The range-walk logic is subtle and should be easy to follow for anyone maintaining it.

In the counting loop, each TreeViewItem taken from parent.VisualChildren() is named parent1, but it is a child of parent, and the loop increments childCount for it and checks GetIsItemSelected on it. The name misleads, so I'm renaming it to child. SelectItemRange fetches the visual parents of first and second and returns early unless both exist and are equal. It then walks the common parent's TreeViewItem children and toggles a boolean called flag whenever it meets an endpoint. Every item is selected while that boolean is on, and each endpoint is selected as well. The names parent1, parent2 and flag hide all of this.

I'll use firstParent and secondParent so each parent is clearly tied to its item, and isInRange for the toggle. The existing comment says "the flag turns on…", so it must be reworded to refer to isInRange or it will point at a name that no longer exists. I'm deliberately keeping the logic untouched. That covers the toggle order, the Contains check before Add, and the odd case where first equals second and the toggle flips once and stays on for the rest of the siblings. This is a rename only, and folding in a behaviour fix would make it harder to review.

Nothing outside these two methods should refer to these locals, so nothing else needs changing. Existing tests of range selection should pass as they are. Useful ones would pin down: selection between two siblings in either click order; the early return when the parents differ or are null; and the current same-endpoint result. That way a later fix to that last case shows up on purpose.